The demo program and the test suite each carry their own copy of the "walk into the portal and teleport" steps and the "wait until the teleport finishes" loop. The tests keep theirs on the test-only Host helper, while the demo inlines the same logic with a hard-coded position. Because of this the two can drift apart, and the demo cannot reuse the tests' version. I want one shared way to step a player into a portal and wait out the trip, used by the demo program and by the rule and job tests alike.

Today Host has StepIn and Travel. StepIn puts the player one unit forward of the portal, runs 0.1 seconds of world time, and calls portal.Teleport. Travel runs frames of 0.02 seconds while player.IsTeleporting() is true, stopping after at most 3000 frames. Program repeats both steps inline. It sets the player to a literal position, (0, 31, 1), instead of computing it from the portal, and copies the frame loop word for word. World already provides Run, Rudder and OnDeck, and Program and the tests both use it. That makes World the natural shared place. Host is test-side scaffolding that Program should not need.

So I am moving StepIn and Travel onto World as public statics, with the bodies unchanged apart from calling Run directly. I am deleting them from Host so there is only one copy. The other option was to have Program call into Host, but that would pull test plumbing into the demo. Every caller has to change: the RuleTests cases that step in and travel, and the JobTests case. Program switches to World.StepIn and World.Travel. Its step-in position now comes from the portal's transform plus Vector3.forward, not the literal (0, 31, 1). That is probably the same spot if the demo portal sits at (0, 31, 0), but I need to check that before relying on it.

Behaviour in the tests should not change, because the helper bodies are identical. The existing assertions on VanillaTeleport.Runs, player position and the MessageHud text act as the check. For the demo, the thing to verify is that the player still ends up on the galleon's deck and that PortalsUsed still goes up.